Callers of HtmlContentValidator.ValidateRichTextHtmlFragment get back only the cleaned HTML string. Whatever else the validator learns while cleaning a fragment, for example whether it had to change anything, is thrown away. Callers that care cannot tell what happened without validating again or comparing strings by hand. The validator should return a richer result that carries the cleaned HTML together with that extra information. Existing callers, including these tests, should keep working with the cleaned HTML exactly as before. Any call site that only needs the string should still be able to get it simply.

Every call in this test file follows the same pattern. It passes a fragment, either HTML or plain text, to HtmlContentValidator.ValidateRichTextHtmlFragment with null as the second argument, which the comment explains means no view manager, so the default whitelist applies. It assigns the result straight to a string named validatedContent inside a try block whose catch handles exceptions. The tests then probably assert on that string. Once the validator's return type changes from a plain string to a result object, all of these assignments stop compiling.

I could add a second overload or a separate method for the richer result and leave the string-returning one alone. That would mean two entry points running the same cleaning logic, and callers would pick between them inconsistently. Changing the single method's return type keeps one path. The cost is small: each caller reads the string off the result. So in these tests I only append .Html to each call. The argument values, the null view manager and the try/catch structure all stay as they are. That should keep every existing assertion meaningful without editing it, provided the new result's Html property holds exactly the string the old method returned.

Other callers across the project need the same adjustment, and I still need to look for them all. The exception behaviour should stay the same, because these tests rely on the catch path. New tests should check that the result's Html equals what the old return value would have been, for both HTML and plain-text inputs. They should also check that the extra information is set correctly, both when the input passes through unchanged and when it is altered.